Editing a controlling entry produces the wrong process name. A name typed with no extension gets a trailing dot, and a name with an extension loses it. Also, switching a running entry to disabled leaves the engine still acting on it. Edits should store the name as typed and take effect right away.

In the edit path of FrmAddControlling, the Select Case on modFiles.File_Extension(txtName.Text) has its two branches the wrong way round. When the extension is "", it builds the name as filename & "." & extension, which leaves a dangling dot. Every other case keeps only File_OnlyFilename, so the extension is dropped. Swapping the two bodies fixes it. The empty case takes the lowercased filename alone, and the other case adds the lowercased extension back after a dot. Both keep using the trimmed text for the filename part.

The second problem is the engine refresh. It only runs when bINSTANCE_CONTROLLING_ENGINE_Running and rbEnabled.Checked are both true. So when an entry is edited to Disabled, the live list is never rebuilt and the old entry keeps being enforced. The rebuild already works from the rows and stops the engine if the list comes out empty. Because of that, I only need the running check. FrmAddMemory already makes the same change and checks only the running flag. A test should edit an entry with and without an extension and check the stored ProcessName. It should also disable an entry while the engine runs and check that the entry drops out of the live list.